The sale and shop drawing code in this form passes text and sprite alignment as bare numbers: 2, 4, 0x20 and 68. Nobody can tell at a glance whether a label is centred, right-aligned or bottom-anchored, and the numbers are easy to mistype or confuse with the coordinates and sprite indices beside them. Other forms are moving to the named alignment constants on Graphics, and this file should read the same way. Every alignment argument here should state its meaning by name. Nothing on screen may move or change as a result.

Today the sale window in this form draws its labels with numeric anchor flags. The price and discount text in the valued-item branch use 2 for the plain shadow pass and for the bold pass. The "限定１個！" badge uses 2 in DrawText and DrawTextBold. The sale end date string uses 4. The small "※買うとカイロ社が立派になる" note in DrawStringBold uses 68. The two TextLayout.Draw calls end with 0x20. The lottery sprite goes through resLottery_.DrawSebAnchor with a trailing 2. All of this draws correctly. The problem is readability and consistency, not behaviour.

The other forms being converted alongside this one suggest the mapping. 2 becomes Graphics.HCENTER, 4 becomes Graphics.RIGHT and 1 becomes Graphics.LEFT. That does not match the usual MIDP-style anchor bits, where HCENTER is 1 and RIGHT is 8, so 0x20 can only be guessed to be Graphics.VCENTER. 68 is 64 plus 4, so it is probably Graphics.BOTTOM | Graphics.RIGHT. Its position supports that: the note is placed at (x + windowWidth) - 8 and (top + windowHeight) - 5, the bottom-right corner of the window. I still want to confirm BOTTOM is 64 and VCENTER is 0x20 in Graphics before relying on it, because a wrong guess would shift the text silently.

The hard part is telling which numbers are anchors. In DrawSebAnchor(g, (x + windowWidth) - 33, top + 5, 0x18, 2, 2), only the final argument is the anchor. 0x18 is probably a sprite index and the middle 2 is something else, so I should check the DrawSebAnchor signature and leave both untouched. In the date call, top + 0x18 is a y offset, and only the trailing 4 is alignment. The same care applies to the spacing and layoutWidth/layoutHeight values in TextLayout.Draw, which stay as they are. The magic numbers I keep out of scope are coordinates, sizes, colours and font sizes such as PushFont(0x16).

I could add local constants or an enum in this file instead. The sibling change already uses the Graphics constants directly, through a `using bririlin.unity.ui;` so that `Graphics.` is short. Keeping to that gives one vocabulary across the forms. A cast-free OR of two int constants also keeps the existing int parameter types, so no overloads need to change. The only thing to check is that `Graphics` resolves to the bririlin type inside this file without ambiguity. It already calls Graphics.GetColorOfRGB unqualified, so it probably does.

Beyond this file, the same replacement is going into the car shop, spec, and medal-log drawing code. Any remaining numeric anchors in this form outside these sections are worth a quick search, so the file is not left half converted. FormUtil.DrawNumMedal and DrawNumImage take anchors too, so their call sites elsewhere get the same treatment.

For verification, the strongest check is that the compiled argument values are identical. A small test could assert that Graphics.HCENTER == 2, RIGHT == 4, VCENTER == 0x20 and BOTTOM | RIGHT == 68. Such a test pins the mapping, so a later edit to the constants cannot silently move this sale screen. Beyond that, a visual comparison of the sale window should show the badge still centred over labelX, the date right-aligned at x + 210, and the footer note hugging the bottom-right corner.